When the ItemSpacing of the overflowing items control's overflow panel is changed at runtime, for example through a binding, style or trigger, the panel keeps its old layout. The gap between items should update right away, and the panel should resize to fit the new spacing.

Today OverflowingItemsControlOverflowPanel registers ItemSpacingProperty with a FrameworkPropertyMetadata that holds only the default value of 0. No metadata options are set, so WPF does not invalidate measure or arrange when the value changes. The panel's measure and arrange overrides probably add ItemSpacing between children, so the old spacing stays until something unrelated forces a layout pass. That mismatch between the property value and what is on screen is the bug.

The simplest fix is to add FrameworkPropertyMetadataOptions.AffectsMeasure together with AffectsArrange to the existing metadata. I prefer that to a PropertyChangedCallback that calls InvalidateMeasure by hand, because the flags are the standard way to do this and they keep the registration to one line. Spacing changes the desired size as well as the child positions, so both flags belong. The default of 0 stays the same. A test should set ItemSpacing on a panel that is already laid out and check that IsMeasureValid and IsArrangeValid become false, and that the desired width afterwards includes the new spacing.